When the inputs, outputs or flow panels of the main window are expanded, their height is too small. The area that should show all the I/O buttons is clipped, so the last row of buttons can be partly or fully hidden. Each expanded panel should be tall enough to show every button row plus its header.

The resize logic sets a height for each expanded split container: splitContainer_inputs, splitContainer_outputs and splitContainer_flow. It divides the container width by 81 px to find how many buttons fit per row. It then takes the ceiling of the item count over that number to get the row count and gives each row 74 px. On top of that it adds a fixed 45 px. The existing comment says this matches the header-button layout, except that it uses 45 px instead of 75. That 30 px gap is probably the cause of the clipping, because the fixed part has to cover the same 75 px header the header buttons use. I will use 75 for all three containers and rewrite the comment so it no longer describes a difference.

Collapsed panels are still skipped, so nothing changes for them. A panel narrower than 81 px would still divide by zero. I am leaving that alone. A test should expand each panel with a known item count and width and check that its height equals rows × 74 + 75.